The field, dungeon and town tests each build the same pieces by hand. The field and dungeon setups both create the game manager with its save data, the trophy menu that reports stamina spent, the effects manager and the main character, in nearly identical blocks. Each test also makes its own network error window and wires it into the network tasks. The copies can drift, and a change to the scene means editing several places. I want the dungeon tests to reuse the field tests' main-scene setup, and every test to take the error window the network setup already provides.

Today the static setup in FieldTests builds everything inline. It creates a GameManager with SaveData and an inactive MenuTrophy object that gets a UIPanel. It fills the trophy and wires it into m_MenuTrophy, then builds the EffectManager. Next come MenuTutorial and MapManager, then a CharaManager with a MainChara00 body that gets an Animation, a "skeleton" child and an EditChara registered as main chara 0. DungeonTests repeats most of this block, with two differences: it has no MenuTutorial or MapManager, and it also wires a NetLoading child into the GameManager's m_NetLoading. Online() in FieldTests and the dungeon setup each make their own NetErrorMsg prefab and set it as m_ErrMsgWin on NetScene.Tasks(). TownGameTests finds the NetTask and fills one the same way.

I'll move the shared main-scene build into one internal static method on FieldTests that DungeonTests can call. It will return the GameManager, because the dungeon needs to wire m_NetLoading on top and the field does not. I considered putting NetLoading into the shared builder. I'm against it, since the field setup has never had it and I don't want to change what the field tests run against. The dungeon setup adds it itself on the returned manager's gameObject.

Order changes slightly. In the field setup, CharaManager and the main chara will now be built before MenuTutorial and MapManager rather than after. In the dungeon, Effects and the chara will be built before SystemText gets its "sys_dec_stamina" entry. I expect neither to matter, because those objects probably don't read each other or that text while being set up. Still, I need to check the Awake and Start paths of MapManager, MenuTutorial and EffectManager before trusting it.

For the error window, all three test classes stop creating their own. Online() and the dungeon setup will instead read m_ErrMsgWin back from NetScene.Tasks() with Wiring.Get and keep it, since Online() returns it and the dungeon holds it in s_error for its assertions. This only works if the network test setup reached through NetScene.Login or Tasks() now puts an error window in place. That has to be in place alongside this, or these reads come back null. If the tests kept building and wiring their own window on top, there would be two windows in play, and it would be unclear which one a test was asserting against.

While I'm in the tests, GatherCraftTests has the same duplication in the puzzle's success step. That step starts SendSuccess, waits until the server answers, asserts it was accepted and passes the answer to UpdateInventoryOnSuccess. It appears twice, so it becomes one small helper. For verification, the existing field, dungeon, town and crafting tests should pass unchanged. The error window that Online() returns must be the one on the tasks, so the error assertions still see the window the network code actually opens.